Local variable names in our popup and spawn code are inconsistent or misleading. One popup factory calls its instance `instance`, others use `pgb`, `prefab` or `temp`. The names should say what the object is, so these helpers read alike and are easier to maintain.

The static factory in GameTipAlertPopController loads the "GameTipAlertPop" prefab and instantiates it into a local named `instance`. It then parents that object under the Canvas-tagged object, resets its scale and position, and returns its controller. BackMapAlertPopController and ConfirmPopUpController follow the same pattern but call the local `pgb`. That name is unclear, and the mismatch means the same helper reads differently from file to file. Nothing is broken; the problem is readability. So I am only renaming locals, to `pop`, and leaving the logic alone.

I am not extracting a shared helper. ConfirmPopUpController finds its canvas with `GameObject.Find("/Canvas")` rather than by tag, so merging the copies could quietly change which parent gets used. Other sites get names that fit them: `alert`, `foam`, `particle`, `makeupKylie`. Since behaviour should stay identical, no new test is needed beyond checking that the popups still spawn centred under the canvas.